The AVI capture code is hard to read and maintain because its names say nothing useful. The two stream-format structures carry field names like X, Y, Left, Top, Flags and Version that have no relation to the BITMAPINFOHEADER and WAVEFORMATEX layouts they actually fill. File-opening parameters and locals have cryptic or misspelled names such as atfn, pos, hN and resutl, and a video property called DataSize actually holds the frame rate. Everything should read in the terms of the AVI and Windows formats, while the AVI files produced stay exactly the same.

Today Open(atfn) calls AVIFileInit, deletes any existing file at that path, and shows a Japanese message box and rethrows if the delete fails. It then calls OpenAviFile with mode 4097 and handler 0. OpenAviFile wraps AVIFileOpenW and throws ApplicationException("AVIFileOpenW") on any nonzero result. The overloads that also set up video and/or audio recorders pass atfn through. None of this logic needs to move. The problem is that the names hide what the code does. "atfn" is an unclear abbreviation for a file path. The P/Invoke parameters pos, strFile, uMode and hN give no hint that the first is the returned file handle. The local "resutl" is a typo. OpenAviFile also carries a MarshalAs(LPWStr) attribute on its string parameter. That attribute only has meaning on an extern declaration, so on a managed private method it does nothing except mislead.

The larger source of confusion is in the format headers. The video recorder fills a packed record whose fields are named Id, X, Y, Left, Top, Right, Bottom, Stride, Pitch, Size and Checksum. Its WriteHeader assigns 40, width, height, 1, 24 and stride times height. Those values are plainly a BITMAPINFOHEADER. The audio side assigns format tag 1, channel count, sample rate, bits per sample and block align, which is plainly a WAVEFORMATEX. I want two properly named internal structs with the standard field names. Their packing must stay the same, Pack = 1 for the bitmap header and Pack = 2 for the wave format, and so must their field order, because AVIStreamSetFormat receives them by reference along with their marshalled size. The SetFormat overloads on the stream wrapper and the AVIStreamSetFormat extern overloads have to switch to the new types. While I am there, DataSize becomes Rate, since it stores the rate passed to the constructor.

I am keeping this a pure rename. The int handle invites a move to IntPtr or SafeHandle, and the boxed Marshal.SizeOf(object) calls invite cleanup, but changing handle types alters interop behaviour and deserves its own change. Apart from dropping that stray MarshalAs attribute, the only non-rename tweak is calling the generic Marshal.SizeOf on the struct directly, which yields the same size. Renaming parameters of DllImport declarations does not affect marshalling, since only types and attributes matter there.

Edge cases: any caller that uses C# named arguments such as atfn:, or that reads DataSize, would stop compiling, so I still need to search the project for those. The user-facing message text stays the same apart from the variable name.

A test should pin the struct sizes. BitmapInfoHeader must marshal to 40 bytes, matching the Size value written into it. WaveFormatEx should probably come out at 18 bytes. Ideally a test would also record a short AVI with a fixed frame and a fixed audio buffer before and after the rename and confirm that the two files are byte-identical.